The kriging module has no way to krige a given set of points from code. It works only on its own module-level data and grid settings. Callers, including tests, need to hand it a point list or a triangle mesh and get back a quad mesh gridded with the current kriging parameters. On failure or a flat result they should get nothing back.

Today the kriging driver Do_KTB2D works on module-level state. It reads ND, the data arrays xd, yd and zd, and the grid sizes NXI and NYI, and it leaves its result in RetQuad. Nothing fills those from a PointList or a TriangleMesh, so a caller cannot krige arbitrary points. I'll add an entry point that takes a PointList. It sets ND to Source.Count, redims the arrays, and fills indices 1 to ND through GetPoint. It then calls Par.Initialize, takes NXI and NYI from Par.xCells and Par.yCells, clears RetQuad, runs Do_KTB2D and returns RetQuad. A TriangleMesh overload simply passes on GetPointList, so a mesh is kriged through its vertices.

One edge case is the array base. KTB2D reads indices 1 to ND, but the extents scan in GrigliaDiInterpolazione starts at index 0. A zero left in slot 0 would stretch the grid to include the origin, so I copy the first point into slot 0 whenever ND > 0. Clearing RetQuad first keeps a stale mesh from being returned, because the failure and flat cases are expected to leave it as Nothing. A test should krige a plane or spike point set and check the returned quad mesh. It should also check that a flat input gives Nothing.